The shared connection types and helper still carry the old "ioso" prefix (iosoTCPConnectionInfo, iosoSSHCommandConnectionInfo, iosoConnectionInfoHelper and related names), while the product now uses the "lornetro" naming. The project-settings code that creates default models and picks connections has to follow the rename so it keeps compiling against the shared library. How models get their connections must not change.

This file builds the default model entries. For the local console model it creates a TCP connection info from the model's IP and Port and takes its GetUniqID(), so the UID matches an existing project connection with the same address. For the BASH model it loads the saved connections through the helper's LoadList(), takes the first one in SSH command mode and uses its UID. If none exists, the method returns. Otherwise it casts that connection to the SSH command connection type to build an sshScriptPippeline, then reads default.sshs from the startup path. All of this points at the old ioso-prefixed types. Once those types and the helper are renamed to the lornetro prefix, this file no longer compiles.

The fix is a plain rename of the type and helper references, with no change in logic. I keep IosoConnectionModes as it is, because the other call sites keep using it too and that enum is a separate question. UID derivation has to stay exactly the same, or the local model stops matching stored connections. The cast to the SSH command type still throws if a connection in SSH command mode is not of that type, and I leave that as it is. The other call sites (the connection settings page, the model factory, the ping and SSL check in core) are renamed in the same pass. I still need to look over the rest of the solution for leftover ioso references, including comments. A test should confirm that the local model's connectionSettingsUID equals the UID of a TCP connection info built from the same IP and Port. It should also confirm that a BASH model picks the first saved SSH command connection.